The siege test village setup registers its own "gui_enemy_blood" prefab, hand-building a SmoothToolsUi object with an Image and a Text child. The tests should stop carrying this private copy, so the siege scenes use the same enemy blood bar as the rest of the test setup.

Right now `Village(bool startsByItself)` begins by calling `EngineHost.RegisterPrefab("gui_enemy_blood", ...)` with a factory. The factory builds a RectTransform plus SmoothToolsUi root with "Image" and "Text" children. After that come the villager and raider bodies and the `Scenes.LevelExtras` hook. This local registration fixes the blood bar's layout inside the siege tests alone. If the real prefab or the shared test fixtures change, this copy drifts from them. I'm dropping it so `Village` relies on whatever supplies "gui_enemy_blood" elsewhere.

Nothing else in this file has to change. The catch is that something else must still provide "gui_enemy_blood" before a raider's health bar is spawned. That is probably the GameTest base or a shared fixture. I still need to check where it comes from, and whether registering the same key twice was overriding it or clashing with it. The siege tests themselves should pin this down: raiders still spawn and the HUD siege canvas still works without the local registration, and wave and exit behaviour stays the same.